The keyed collection in the RefStyle model has lookups that break when entries are added in different ways. An entry added by reference system or bibliography type has no name. Any lookup by string that reaches such an entry before finding a match crashes with a NullReferenceException. Separately, the ContainsKey methods answer the wrong question: they report false for a key whose stored value is null, and for value types they always report true. ContainsKey should report whether the key is present, and string lookups should never crash on unnamed entries.

Right now, Add(ReferenceSystem, T) creates a Proxy<T> with only RefSystem and Value set, so its Name stays null. The type-keyed add probably does the same. The string-keyed scans, the out-parameter lookup and the index search, call base[i].Name.Equals(key) on each entry until a match. As soon as a scan reaches an unnamed entry before a match, it throws. The three ContainsKey overloads call ContansThisKey and compare the result to null. That tests the stored value, not whether the key exists. A present key holding null reports false. For a value-type T the comparison with null is never true, so ContainsKey always returns true.

For the crash, I add a null check on Name before calling Equals in both string scans, so unnamed entries are skipped. I could instead give every entry a placeholder name, but that could collide with a real string key. I could also flip the comparison to key.Equals(Name), but that just moves the null problem onto a null key. For ContainsKey, the index helpers already exist with a -1 sentinel, so I switch all three overloads to GetKeyIndex(...) == -1. That answers presence directly and doesn't depend on T. I still need to check that the GetKeyIndex overloads for BibliographyType and ReferenceSystem compare the right fields and don't have the same null-dereference problem. They probably have a similar shape.

Tests should cover several cases. Add by refSystem, then by name, and check that looking up the name succeeds instead of throwing. A missing string key should return false or -1 without an exception. ContainsKey should return true for a present key whose value is null. With an int T, ContainsKey should return false for a missing key in all three overloads.